When the first level is switched off, winning Level2 and pressing Next on the win screen does not reliably open Level3. Next should always open the next enabled level after the one just finished, so players move on correctly whichever levels are disabled.

The win window's Next button has to work out which level follows the one just played. My guess is that it uses a position within the list of enabled levels, or otherwise counts only enabled levels. If so, switching off an earlier level shifts the numbering: the level after Level2 in that reduced list is not Level3 in the full list, so Next opens the wrong level. The clearer fix is to find the current level in the full levels list, then step forward until an enabled level turns up. Shifting an index to make up for the disabled levels would still depend on the reduced list. I still need to check what happens when the current level is the last one, and when the levels after it are all disabled.

The test should reproduce exactly this case. It unlocks level 2, starts it, and then disables levels[0] through LevelInfoManager.SetLevelEnabled. Disabling after the start means the level being played is unaffected. It then wins via the Level2(Clone) menu, runs "wait 2", clicks WinNextButton, and checks that the screen shows the LevelName label as "Level3". That confirms Next steps over a disabled level before the current one, not just after it.